This repository has its own copy of the logic that walks the area tree and collects an area's id together with the ids of all its descendants. That logic should live in one place, so that every caller gets the same set of area ids and any fix applies everywhere.

Right now GetAreaIDs here starts from pid and queries evnerix_wms_area once per level for children whose pid is in the current set. It appends each level to the result and stops when a level has no children, so it always returns pid and sends one query per level. Evnerix_wms_areaRepository already exposes a GetAreaIDs(pid). I'll check that it returns the same thing: pid first, then each level below, with pid returned alone when there are no children. Keeping two copies invites drift, so I'll make this method delegate to that repository, constructed with the same dbContext so it reads within the same context.

I still need to confirm how the area repository's constructor takes the context. I also need to check whether its traversal handles cycles differently. The loop here would not end on a cyclic pid chain. A test should pin down a leaf pid, a pid with multi-level descendants, and pid 0, and show that callers filtering by these ids get unchanged results.